Several challan lookups are hard to trust, and some probably fail outright. Loading a challan by its challan number may not fill every field the object carries, such as the creator name. The department challan list, which also summarises unpaid instalments, seems to break once its joins bring in amount columns that more than one table has. The proposal detail for a challan, which gives owner name, file number and address, has no tests at all. These feed challan screens and printouts. I want all three working and covered by tests against the test data source.

The challan tests clear a fixed list of tables in the constructor and then build challans through `NewChallan`. Until now the paid-status test passed the literal proposal id 16, and no proposal row stood behind it. That is enough for `GetTotalChallanAmtPaid`, which only looks at the challan and its receipts or instalments. It is not enough for the department list. That list starts from the proposal table aliased BP and joins challans to it, so a challan with no real proposal would never come back. The test therefore has to create a proposal with `AddProposal("F-16")` and use that id for both challans and for the payment schedule row.

The department list query selects `GrossAmount`, `AvblForAdjustment` and `AdjustedAmt` without a table prefix. With the receipt join and whatever else feeds the instalment detail, at least one other joined table probably has columns with the same names, and SQL Server then rejects the query as ambiguous. Writing them as `C.GrossAmount`, `C.AvblForAdjustment` and `C.AdjustedAmt` pins them to the challan table. I will make the same change in every variant of the builder, both the `bNewProposalTable` branches and the message-based query further down, rather than only the one path the test reaches. Leaving one copy unqualified would just move the failure somewhere else.

Loading by number goes through the select in the challan-number lookup. That select lists columns by hand, and it leaves out `CreatorName` and `RSAppID`, which the other loaders probably read. If the shared row-to-object mapping expects them, `GetMyDetailByCHNo` either throws or leaves those fields empty. Adding both columns is simpler than special-casing the mapper. The test for this is short. After the existing round-trip, loading "CH/1" by number must give back the same `ChallanId`. That proves the query runs and finds the right row.

For instalments, the test should pin the `InsDetail` text exactly. With one unpaid instalment of 500 it must read "1: 500.00". Once that instalment is marked paid through `UpdateReceiptId`, it must read a single space, not an empty string or NULL. I will select the row with `ChallanId=` on the returned table, because the list also holds the non-instalment challan CH/7.

`GetChallanProposalDetail` needs its own fact. It joins `ELLANO_TemplateProposals` to `Record$Location` through `AreaCode`. The owner name is built from first, middle and last names, so "Asha R Rao" is expected while the PAH name fields stay empty. `BCPNO` is an empty string, so the file number should fall back to `TempNo`. SQL Server pads trailing spaces when comparing strings, so an empty string probably matches the `' '` check the list queries use for this, and the detail query likely does the same. The address should read "Ward 1 Survey NO: 5 Plot NO: 7". That string shows how Tika and Plot numbers are labelled and that empty Hissa, final plot and CTS values are skipped. A regression in any of the concatenation pieces shows up as a string mismatch.

The fixture also has to change. `Record$Location` joins the list of tables the constructor clears, so each test starts without stray locations and the ward row gets a new id every run. The location and proposal rows are inserted through `clsDataAccessFunctions.AddData`, which returns the new identity, so no id is hard-coded. The `$` in the table name may need brackets in raw SQL. I should check how the DELETE and INSERT helpers handle it before relying on it.